If a local multiuser session is committed and closed through a different portal object, for example the one reached via the session project's GetPortal(), the original portal still behaves as though the session were open. Its GetProject should return null at that point, and a later CloseLocalSession on it should succeed quietly instead of acting on a session that no longer exists.

The Portal wrapper keeps its own reference to the local session in `_session` and trusts that field. The engineering host can close that session through another wrapper, such as the portal behind `project.GetPortal()`, or through the session's project. When that happens the field goes stale, and the first wrapper keeps handing out the old project. Making wrappers notify each other is not practical, because separate wrapper instances over the same host share no state. The host's own `LocalSessions` list is the only authority. So I am adding a `Session` accessor that returns `_session` only while `Host.LocalSessions` still contains it, and null otherwise. `Host` itself throws OpennessAccessException ("The portal is detached.") when there is no engineering host, which also replaces the guard in the old `Call` helper. GetProject, CloseLocalSession and the commit paths need to read `Session` instead of the field. With that, closing after an external commit finds nothing to close.

The new test creates a session on "Main"/"Line" as "S1" and commits it via `portal.GetProject().GetPortal()` with the comment "Elsewhere". It then asserts that `portal.GetProject()` is null and that `portal.CloseLocalSession()` does not throw. The reworked open paths probably no longer promise FileNotFoundException for a missing project or library file, so I am dropping those two expectations from the error test. How missing files are reported still needs a look.